The spectrometer class no longer builds against the reworked calibration types. The calibration state enum is now shared rather than nested inside CalibrationInfo, and assigning a calibration record now requires the device's nominal integration time for the virtualizer. The acquisition timeout can also overflow for long integration times or many replicates. The emulated instrument should initialize, calibrate and scan end to end.

Initialization builds CalibrationInfo from the device's array and aborts with "Instrument is not calibrated." when the state is NotCalibrated. It still names the state through the old nested CalibrationInfo.CalibrationStates, so I switch it to the shared CalibrationStates enum. The record path calls SpectrometerData.AssignCalibrationRecord with only the serial number and the record string. The V2 virtualizer now needs the nominal integration time, so I pass CalibrationInformation.NominalIntegrationTime as the new third argument. That value is already read from the device array, so there is no need to fetch it a second time.

The timeout helper casts IntegrationTime * (Replicates + 1) * 110 to int before dividing by 100 and by 1000. A large integration time or replicate count can overflow that product before the divisions shrink it. I widen to ulong first, keep the whole formula in ulong, and cast to int only at the end, once the result is in milliseconds. A test should run zero, reference and sample scans on the emulator and check that absorbance is produced and that the state is Basic. A timeout check with large settings would also help.